In the language option list, the first part of each "name#key" entry is stored in a variable called `id`, but it actually holds the human-readable language name. That name misleads anyone reading or changing the setup code, so the variable should say what it holds.

The loop splits each entry of `languages` on '#'. The comment above it says the part before the '#' is the name and the part after is the language key. `split[1]` goes into `key`, and `split[0]` goes into `id`. Both are then passed to `LanguageOption.Setup(key, id)`. The name `id` suggests an identifier, which is really the job of `key`. A reader could easily mix the two up, or pass the wrong one somewhere later.

I'll rename the local to `languageName` and use it at the `Setup` call. Argument order and runtime behaviour stay exactly the same. It's a purely local rename, so no other file needs to change. I'm not renaming `Setup`'s own parameters from here; whether their names match is worth a separate look in `LanguageOption`. No new test is needed beyond confirming the list still spawns options with the right labels and keys.